The PLC run, connect and disconnect commands in the configurator log success whatever the controller actually answers. They also say nothing when the exchange throws, so the operator cannot tell when a command was refused. Loading the CX3 configuration from EEPROM has a related problem: if the load fails, the configuration already held in memory is lost along with it. The commands should report an error to the user whenever no good acknowledge comes back. A failed load should leave the previous configuration untouched.

Today RunPLC, DisconnectPLC and ConnectPLC each send a command and parse the reply. When sack is 11 they read errType, but they never act on it. The logger.Debug line sits after that if, so it runs for any reply at all. Any exception is swallowed by an empty catch, and the method returns with no feedback. So "Run PLC" is logged even when the controller answered with something else, and a timeout or parse failure is invisible.

I want to keep the structure and move the debug log plus an early return inside the sack == 11 branch. Every other path then falls through to a MessageBox after the try/catch: a different ack, a missing reply, or an exception. That puts the error report in one place per method, without a message in the catch and another in an else. It also means exceptions now surface as the same user-visible error. errType is still read but unused; I'm leaving that alone.

In LoadCX3, CxConfig is passed to EEPROM_load and then overwritten with the result. A null return wipes the held configuration before the error check even runs. I'll load into a fresh Class_params and assign to CxConfig only once the result and its inner CxConfig are non-null, then decode. This assumes EEPROM_load fills the object it is given and not shared state, which is probably true but worth checking. A test should feed a faulty answer and confirm the old CxConfig survives.